The reward collection dialog misbehaves. Its confirm callback can fire twice, once on confirm and again when the icon fly animation finishes. A second showing without a callback can still run the callback from an earlier showing. Rewards that don't fly, such as exp or anything outside the Main scene, leave their icon stuck on screen. The callback should run exactly once per showing, and no icon should be left behind.

In `Reset`, `callback` is only assigned when `messages.Length > 1`, so a dialog reused without a callback keeps the previous one. `confirm()` runs `callback` itself and then also passes it to `gettingEffect`, which hands it to `playGettingBezier` when a destination exists. That is why it can fire twice. In `gettingEffect`, `dst` is only set in the "Main" scene and only for item01 and item02. In every other case the instantiated `itemGo` is never moved or removed.

I'll clear `callback` to null in `Reset`, after reading `messages[0]` and before reading `messages[1]`. In `confirm()` I'll keep the immediate call and pass null to `gettingEffect`, so the animation never runs the callback. Keeping the call in confirm rather than deferring it to the animation's end gives one place where it runs, whatever the reward type. When `dst` is null, I'll destroy `itemGo` right away. The comments saying the callback may run twice and the item is "left without any movement" must be updated. A test should show an item01 reward with a callback ending at exactly one call and no children under the effect panel. A following item03 showing without a callback should leave the count unchanged and the panel empty.